The error-logging calls in this form still go through LanneRens and LanneRen, while the rest of the project is moving its error log to SysaTiaErrors and SysaTiaError. As long as the form uses the old classes, failures from the SD-card dump import, the config-file load and the adjusted chart data source do not end up in the same log as everything else. These three spots should record into the shared error log with the same class name, method name and message as today. Two using directives that the file no longer needs should also go.

The form catches exceptions in three places and logs each one with LanneRens.addError(new LanneRen(...)), passing "frmMain", the method name and a message. The places are importSdCardDump, which runs on the worker thread started by frmWaiting and so has no caller to rethrow to; doImportHazelnutDataLogFile, which prefixes the message with "Error trying to load config file >>> " and then shows the user a generic German MessageBox; and bbiLoadChartWithAdjustedDatasource_ItemClick. Other files in this same change (FMPLayout, HazelnutModBusConfigurationValue, frmChart3) are switched to SysaTiaErrors and SysaTiaError as well. This form has to follow so that every error lands in one log.

The swap is one-for-one. The constructor still takes the same three strings, so the entries keep their class, method and message text. The swallow-and-log behaviour stays as it is: nothing is rethrown from the worker thread, and the user-facing message box does not change. The doc comment on importSdCardDump names the logging class, so I update it too, otherwise it points at the old one. I am not building a wrapper or adapter that keeps LanneRens alive. That would only put off the migration, and the call sites are few and mechanical.

While I am in the file, I drop the using directives for DevExpress.XtraLayout.Customization and DevExpress.XtraPrinting.Drawing. I believe nothing in the file uses them, but that needs a build to confirm. I should also search for any remaining LanneRens references in this file, and for whatever else still depends on the old class in files I am not touching. A test should force each of the three catch blocks to run and check that SysaTiaErrors receives an entry with "frmMain", the right method name and the expected message, including the config-file prefix.